Editing an existing exam paper loses settings. If a paper was saved with "Randomise All Questions" on, the editor opens with that box unticked, and saving writes the paper back as not randomised unless someone ticks the box again. Unticking an option's Show box (C to F) on a question also has no lasting effect: the option keeps its old text and stays shown after saving. The editor should open with the paper's randomise setting, and a hidden option should stay hidden with no text. Otherwise every edit silently changes the paper.

When the editor loads a paper, it walks the rows of the DataTable and fills qn[t] from each one. It reads RandomisedOptions from column 10, the answer from column 11 and the mark from column 12. It never reads RandomisedQuestion from column 9. The saving code sends randQuestion as @RandomisedQuestion, and the only thing that sets randQuestion is the Randomise All Questions box. If nobody touches that box, randQuestion stays 0, so re-saving a randomised paper turns randomisation off.

The fix I prefer is to set chkRandQuestion.Checked from column 9 during load. I could assign randQuestion directly instead, but then the box would still show unticked while the value was 1, and the screen would not match what gets saved. Setting the box means the user sees the paper's setting, and its handler, which probably sets randQuestion, keeps the two in step. If the paper holds 0 and the box already starts unticked, no change event fires, but randQuestion is already 0, so that case is still right. I should confirm in the handler that it really assigns randQuestion from Checked. The value is the same on every row, so setting the box inside the loop just repeats the same assignment, which is harmless. A value other than 1 counts as unticked, the same rule the RandomisedOptions read uses.

The second problem is in the code that stores the current question. For options C to F it only acts when the Show box is ticked: it sets ShowOptionX to true and copies the text. When the box is unticked it does nothing, so the show flag and old text stay in qn, and the option comes back after saving or after moving away and back. I want each ShowOptionX to follow its box exactly, and an unticked option's text to be stored as an empty string, so nothing left over gets written to the OptionC to OptionF columns. I considered keeping the text while only clearing the flag, but the saved columns carry no separate show flag, so leftover text would probably bring the option back when the paper is reloaded.

The creation form has the same store-question logic with the same one-way flags, so it needs the same change. I also need to update the comment beside the @RandomisedQuestion parameter, because it currently says the value stays 0 if the box is never touched.

Tests should open a paper saved with RandomisedQuestion 1 and check two things: the box comes up ticked, and after finishing with Yes, Yes every row still holds 1. A paper saved with 0 should stay 0. For options, unticking Show on a saved question and then saving should leave that option's column empty and keep it hidden after reopening. The existing save paths should still write the same rows and total marks as before.